Encoding an XML data node has two problems. In one case it overwrites the first child of the caller's document with "1", which mutates input that encoding should only read. Separately, boolean text "false" fails to parse, because it is sent on to integer conversion. Encoding should leave the source untouched and accept "true", "false", "1" and "0".

In case 2 of the encoder, before writing WriteOpenCS((Byte)1), the code sets dataNode.FirstChild.InnerText to "1". The comment on that line admits it changes the source document. Nothing later in that branch reads the first child, since it fetches a different element through GetListElement. So the assignment only leaks into the caller's XML. Dropping it leaves the written bytes the same and stops encoding from altering its input. I should probably check whether any caller quietly relied on the rewrite.

GetBoolean ignores the result of Boolean.TryParse and branches on the parsed value. When the text is "false", b is false, so it falls through to Convert.ToInt32("false") and throws. The fix is to branch on whether TryParse succeeded and return b directly. Integer text like "1", "0" or "2" still goes through the nonzero check. Tests should cover "true", "false", "True", "1", "0", and a case-2 encode that checks the source node's first child is unchanged.